The generated Ebx type files, such as AfwNarInterface, refer to EbxClassMetaAttribute, GuidAttribute and TypeInfoGuidAttribute as if they were in the global namespace. They actually belong to FrostySdk.Attributes, so these files do not bind to the real attribute types. Every generated Ebx type should compile against the SDK's attribute namespace and keep its metadata values unchanged.

Right now this file aliases `Attrib` to a bare `EbxClassMetaAttribute`. It also writes `global::GuidAttribute` and `global::TypeInfoGuidAttribute`, which forces lookup in the root namespace, where these types don't live. I'll point the `Attrib` alias at `global::FrostySdk.Attributes.EbxClassMetaAttribute` and drop the `global::` prefixes. The attributes then resolve through ordinary name lookup, and `EbxClassMeta(48, 8, 16, "SportsAudioUtilShared")` uses the standard suffix-less form. Once that happens, nothing in this file uses `Attrib` any more, which is odd but harmless. For the unqualified names to bind, FrostySdk.Attributes probably has to be in scope somewhere, for example through a project-wide import. That still needs a look, because the file itself only imports System namespaces.

The same edit applies to sibling classes like AfwNarCommand and ValronoBinding. The enum files get the same treatment: their per-file aliases should point at the FrostySdk.Attributes types. Every argument has to stay identical, including the sizes, the "SportsAudioUtilShared" module, both GUIDs and `HashAttribute(1592022949)`. A test should check by reflection that AfwNarInterface carries these exact attribute values.